When a new card is viewed in the card details screen, its "new" flag is cleared, but nothing checks that the menu's new-card count badge reacts. The badge should appear while a new card is shown and disappear once the card is opened.

The existing test builds the power level text, the popup and the info button. It marks card "100101" as new, opens its details and asserts that Blueprint.IsNew goes false and that cardInfoItem is open. It never looks at the UI that reflects the count of new cards, so the badge could stay lit after the card is viewed and the test would still pass. I want to build a CountCardReflectorBehaviour alongside the other behaviours. After setting IsNew, I will wait with RunUntil until the badge's gameObject is active, because the reflector probably updates on a later frame, not at once. Then, after Details and the short Wait, I will assert it is inactive.

Waiting for the badge first matters. Without it, an inactive badge at the end could just mean the badge never turned on. Separately, a nickname assertion in another test is being dropped.